Scene setup code often needs a prefab child only as a plain GameObject, for example HP bars, shadows, throw positions, lock icons and coin icons. The only way to get one today is to ask the prefab-part helper for a Transform and then read its gameObject. That pattern is repeated across the gun, enemy, boss, mercenary, shop, bank, achievement and reward setup. It is noisy, and it makes it look as if a component matters when it does not. I want a direct way to get a prefab child as a GameObject. Existing component lookups must keep working exactly as they do now.

Today `PrefabPart<T>` lives at the bottom of the bank setup partial of `Scenes`. It instantiates `Host.Prefab(name)`, parents the result under the given prefab's transform, and returns `GetComponent<T>() ?? AddComponent<T>()`. In this file, `GunController.PositionOut` and the enemy's `HPBAR`, `HPBarBG`, `HPBar`, `Shadow` and `ThrowPosition` are all fetched as `PrefabPart<Transform>(...).gameObject`. So are the thrown object's `Stone` and the kamikaze `TnT`. Every GameObject already has a Transform, so the get-or-add step does nothing useful for these calls. The Transform is only a detour to reach the GameObject.

I'll split the helper into two. One function does the instantiate-and-parent step and returns the GameObject. `PrefabPart<T>` then calls it and applies the get-or-add on top. This keeps one place where parenting happens, and the typed lookups for TextMesh, SpriteRenderer and AchievementRewardButton behave as before. I'll move both functions next to the other generic builders such as the `Add<TextMesh>` helper, because they are shared by every scene partial. They don't belong to the bank code. A second overload of `PrefabPart` with no type argument would be confusing next to the generic one, so a distinct name reads better.

Nested lookups still need care. `HPBarBG` and `HPBar` are parented under the `HPBAR` object fetched just before them, and the mercenary's bars sit under `BarHP`. Call order matters, and the new function returns the same object that is then used as a parent. All the other partials need the same substitution: boss, mercenary, reward, gun list, gun select, achievements, bank, shop, and the `Pin` helper. The shop's `SecondGameObject` also becomes a parent for later typed parts. One `Tap` call on a pin in `VideoAdsTests` changes as well, and it still needs a look to confirm it passes. The existing game tests should still pass. They show that scene hierarchies and references come out the same, for example that the enemy's HP bar children sit under `HPBAR` and the pins still start inactive.